The logger's enums lack names that other code and settings already use. LogBase checks for a BasicDetail level, and callers or configuration probably use Warn, Full, Simple, extended and a "both" target, so the build fails. Those names should work, and one entry should be able to go to the database and the file together.

Today LogLevel has Warning through Debug, LogDetail has only FullDetail, OnlyTime and WithoutDetail, and LogType has Sql = 1 and File = 2 as separate values. LogBase's timestamp check already names LogDetail.BasicDetail, so the enum needs a real BasicDetail member. I give it the distinct value 3, documented as a time line, the message and a blank line. I add the other names as aliases that share the value of an existing member: Warn for Warning, Full and extended for FullDetail, Simple for BasicDetail. Existing stored numbers keep their meaning, and parsing the alternative spellings gives the same value. The lowercase "extended" is unclear, but it probably matches a spelling already in use.

Aliases have costs. ToString on a shared value may return either name. A switch cannot have case labels for both names of one value. For LogType, I mark the enum [Flags] and define Both as Sql | File. Any code that compares logType with == LogType.File probably has to test bits instead, or Both writes nowhere. I still need to check the writer for this, and also check that switches on LogDetail handle BasicDetail. Tests should cover: parsing "Simple" gives BasicDetail, Both reaches the file and the database, and a BasicDetail entry starts with the time line.